On machines whose regional settings use a comma as the decimal separator, the game misreads numbers from its data files, which are written with a decimal point. Values are probably wrong or fail to parse. The game should read the data the same way whatever the system locale.

SceneTable.Start registers the scenes, starting with FirstScene, "2_3d_attack_logo" and "Startscreen", each attaching a script such as loot_item_script, and then loads the first scene. The scripts parse numeric fields from the data with calls that use the current culture. The data always writes decimals with a point. On a locale like German or French, a value such as "1.5" is then misread or throws. Fixing every parse call site to pass the invariant culture would be the thorough route, but it touches many scripts and is easy to miss one.

So I set the process to the invariant culture once, at the top of Start, before any scene or script runs. I set CurrentCulture for the calling thread and DefaultThreadCurrentCulture so threads created later inherit it too. Threads that already exist pick it up too unless their culture was set explicitly, so any worker started before Start that set its own culture probably still needs a look. A test should run Start under a comma-decimal culture and check that a data value like "1.5" comes out as one and a half.